Object pools accept a creation callback and store it on every pool, then fire it for each new clone, including every clone made while a pool is first filled. We want pools to only create, track and hand out clones, with no per-pool creation hook, so pool behaviour is simpler and easier to predict.

Each pool stores an `onCreate` delegate alongside `template`, `parent` and `maxSize`. Whenever a clone is made, it is marked `isAvailableForReuse` and added to `objects`, and then the delegate runs if it is set. That includes the initial fill loop, which runs while `i` is below both `initialSize` and `maxSize`. So the hook fires on clones that are still inactive and unclaimed. Any setup it does probably belongs where an object is actually claimed, or where the caller already has the object. I am removing the field, the assignment, and the call rather than moving the call to claim time. Keeping it would mean deciding on new semantics that no caller seems to need.

The creation method's `onCreate` parameter, and every caller that passes one, still need a look. If a caller relied on the hook for setup, that work has to move elsewhere. A related tween helper is also changing: it stops wiring its `onComplete` callback, so its callers need checking too. A test should pin down that creating a pool with a given `initialSize` yields that many available, inactive clones, capped by `maxSize`, and that growing the pool still registers each new clone in `objects`.